The line-intersection result has many differently named values that mean the same thing: the lines meet at a single point. Each caller checks for its own variant, so the checks are inconsistent and hard to trust. There should be one success value that every caller checks.

This command builds two diagonals, `lineSegment1` from `controlPoint1` to `controlPoint3` and `lineSegment2` from `controlPoint2` to `controlPoint4`. It intersects their infinite lines with `CurvesHelper.TryIntersectLines`. Only when the result is `LineIntersection.OnLines` does it collapse `newPoints[0, 0]` and `newPoints[0, data.vN - 1]` onto the crossing point, and each keeps its own weight. Other callers test for `Point`, `Intersecting`, `Intersect`, `OneIntersection` or `SingleCrossing`. These are all names for one outcome, so the enum is being reduced to `OK` for a single crossing and `Parallel` for parallel lines, and every call site moves to them.

I am not adding a local mapping, because that would keep the confusion alive. The name `OnLines` might suggest "within the segments", but the call passes `.Line` and not the segments. So it probably only ever meant a single crossing of the infinite lines, and `OK` keeps the behaviour. Any other call sites still using the old names need the same update, or they will not compile. A test should check two things. Crossing diagonals should move both corners to the intersection with their weights unchanged. Parallel diagonals should leave the points as they are.